The railing element's ObjFile and FinalFile properties resolve and store their file names through the generic "Object" entry of the file-type registry. That entry lumps different kinds of files together. Other features are moving off it to entries that match the files they actually handle. These two properties should do the same: they should look up, resolve and relativise their names against the registry entry for the file format they really hold. Their default search paths and stored relative names then stay correct and consistent once the generic entry no longer serves them.

Today the ObjFile getter asks IOManager.IORegistry[CyFileType.Object].DefaultPaths whether objFile resolves. If it does not, the getter goes through its try block and falls back to DefaultFinalFile. It then returns the absolute path from that same entry. The setter stores the relative path from the same entry, or the raw value when no relative form exists. FinalFile follows the same pattern and adds handling for names starting with "objects". The only problem is which registry entry these lookups use. The other call sites across the plug-ins are each being pointed at their own specific file type instead of Object, so these railing properties probably need the same treatment. Otherwise they would be left tied to the generic entry.

I switch every lookup in both properties to the one entry that matches these files, CyFileType.CyAsciiFile. That covers the existence check, the returned absolute path and the setter's relative path. Keeping all three on the same entry matters more than anything else here. If the getter resolved against one set of default paths while the setter relativised against another, a value written and read back would point at a different folder or fall through to DefaultFinalFile. A shared helper for the registry lookup would reduce repetition, but a plain substitution keeps the change contained. Whatever happens inside the try blocks and the "objects" branch still needs a look, to make sure no lookup there still uses Object.

The main edge case is names already saved relative to the old entry's default paths. If the new entry's search paths differ, such names may stop resolving and quietly fall back to DefaultFinalFile. That needs checking against the registered paths. A test should pin down three things. Setting an absolute path under the default folders and reading it back returns the same absolute path. A path outside those folders is kept as given. An unresolvable name yields DefaultFinalFile.